S3 performance table parsing has two problems. It computes the record region size from only a single byte of the table's length, so tables whose length needs more than one byte are read incorrectly. It also accepts a record that claims zero length, which is malformed input. Size the records from the full declared table length, and reject zero-length records with a clear error.

Right now `numRecordBytes` is `rawBytes[S3PerformanceTable.LENGTH_OFFSET]` minus `RECORD_START_OFFSET`. That reads only one byte of the Length field. Any length that needs more than a byte gets truncated, so the wrong number of record bytes is copied. The table object `s3PerformanceTable` already exposes the parsed `Length`, so I'll use `(int)s3PerformanceTable.Length`. That keeps the length logic in one place and avoids a second hand-rolled multi-byte read. A length below 8 still gives a negative size and throws on allocation, as the comment says. I'll reword the comment so it describes the parsed field rather than a single byte.

In the record loop, `recordLength = rawRecords[index + 2]` is what advances `index`. A zero value is clearly malformed. I'm not sure how the loop's step handles it, but it's probably a stall or a misread. I'll throw a `DetectionException` naming the offset, because that is more explicit than relying on a later out-of-range access. Tests should cover a table whose length needs more than one byte and check the record byte count. They should also check that a zero-length record raises the new message.